Several sprite positions in the main menu and door screens take their z-depth from game-state identifiers such as gamestatetransitionstart, as if that state's number were a depth. The numbers work today only because that state happens to hold the right value. Anyone who renumbers or adds game states would silently reorder the doors, the menu board and its scaffolding. The depths should no longer depend on game-state numbering, and the layering players see must stay exactly the same.

Right now the door placement code sets each door's z from gamestatetransitionstart. In the first loop, doors 2 down to 0 get gamestatetransitionstart minus i and doors 3 to 5 get gamestatetransitionstart plus i. The second routine reverses this: doors 0 to 2 get plus i and doors 3 to 5 get minus i. The main menu routines put gobjBoards[0] at gamestatetransitionstart minus 20 and gobjScaffold[2] and [3] at gamestatetransitionstart minus 18. None of these have anything to do with game-state transitions. The identifier is being used as a number.

The board offset of minus 20 fits a gamestatetransitionstart of 20, which would put the board at 0 and the scaffolds at 2. The related files use it the same way. The main-menu light loops run to gamestatetransitionstart, where the intent is plainly 20 lights. The pack-light loop runs to gamestatestore, which stands for 24 lights. The host talk animation compares characters against gamestatestore2, gamestatetransitioncancel and gamestatehelp where it means a space, index 27 and index 26. So the problem is not limited to this file: enum-like state values are doing the job of numeric constants throughout.

I'm replacing each of these with the literal value it currently produces: 20 plus or minus i for the doors, 0 for the board and 2 for the scaffolds. In the other files I'm doing the same for the light loop bounds 20 and 24, and using character literals in the talk mapping. I considered defining named depth constants. Literals keep the change mechanical and easy to check against current behaviour, though, and a later pass can name them if that's wanted. What matters is cutting the dependency on state numbering without any visible change. That only holds if gamestatetransitionstart is really 20 today, so I still need to confirm its value, and the values of the other state identifiers, before swapping them.

The order of the doors has to be kept exactly. The two door routines mirror each other, so in one the left-hand doors stack in front and in the other the right-hand ones do. I keep each routine's sign per loop as it is and swap only the base. With a base of 20 the door depths cover 15 to 25, which stays clear of the board at 0 and the scaffolds at 2, just as before. Since both scaffolds share z 2, their order relative to each other doesn't change either. I should check for other places that still take depth from state identifiers, and make sure the lights and text are drawn at depths that still fall in the right place.

The light arrays gobjLightsMMoff, gobjLightsMMon and gobjLightsPAoff are probably allocated with sizes tied to the same identifiers. Their allocation sites need a look so that the new literal bounds of 20 and 24 don't run past the arrays.

A test should record the z of each door, the board and both scaffolds after each of these routines and compare them with the expected literals. That is 20 minus i or plus i per loop, 0 for the board and 2 for the scaffolds. It should also check that changing the value of a game-state identifier leaves those depths alone. For the talk animation, a space should map to 27, characters outside A to Z to 26, and letters to their zero-based index.